The file-based firmware update, used for stations with a secondary micro, does not behave reliably. Right after starting an update, IsUpdating can still read false. Callers have no signal for when the update is over. The final remote-mode request can be lost if the station is torn down as soon as the work ends. GetUpdaterPogress can run ahead by a whole pack and pass 100, and it can jump backwards between packs or on a retry. Callers need IsUpdating set from the moment the call returns, a reliable "finished" notification, and progress that only rises and stays within 0–100.

UpdateFirmware starts a Task.Run and returns. IsUpdating is only set to true inside UpdateFirmwareProcess, on the worker thread, so a caller that polls IsUpdating straight after the call can see false and decide the update is already over. It is cleared in two places: the early return for an empty image and the end of the method. Nothing tells other parts of the library when the work has ended, so whatever owns the station can only poll for it.

I will set IsUpdating to true and reset the reported progress synchronously in UpdateFirmware, before the task starts. Inside the task, after UpdateFirmwareProcess returns by any path, I clear IsUpdating and then raise a new internal UpdateFinished event. Keeping the clear and the event in one place removes the separate assignments in the empty-image branch and at the end of the process. An empty image then shows IsUpdating true only briefly, then false, and still raises UpdateFinished. The event is internal because it is for the station code that disposes a station and its link. That subscriber probably still needs a look. Since that code may dispose the link as soon as the event fires, the queued WriteRemoteMode(UPDATE_AUTOMATIC, Priority.Hight) could be dropped. So I wait one second after queuing it, which gives the request time to go out. Waiting for a confirmation from the sender would be cleaner, but this code has nothing to wait on.

The progress formula is wrong. It computes _iNumPack * MAX_SIZE_FILE plus the bytes the file sender has sent of the current pack. Pack 0 is the descriptor, though, so while pack n is being sent only n−1 data packs are complete. The value runs one pack ahead and can go past _dataLength. I will count (_iNumPack − 1) packs, report 0 while _iNumPack is 0, and clamp the byte count to _dataLength before taking the percentage. _iNumPack is also not reset when a new attempt starts, so I reset it next to _readyUpdateFile and _errorUpdateFile.

Even with the right formula, the value drops for a moment between packs, when the sender is back at 0 and the pack number has not moved on yet. It also drops when a retry starts again. Callers want a value that never falls during an update, so I keep a _progressReported high-water mark and return the larger of it and the new value. GetUpdaterPogress can be called from the progress-event path and from API polling at the same time, so the read-modify-write happens under a lock. The mark is reset in UpdateFirmware and nowhere else, so it starts each update at 0.

A test should pin down the full path end to end against a simulated station with a secondary micro. Once the file-based update feature is reported, IsUpdating must be true as soon as the update call returns. The progress values read while it runs must never fall and must stay within 0 to 100. The station must come back with the new software version, which shows the final remote-mode request went out.